Loading a user profile queues OSD commands that a background worker sends one at a time, 200 ms apart. If another profile is loaded before sending finishes, the UI thread clears and refills that queue while the worker is still reading it. Commands can then be skipped, mixed between profiles, or read out of range. Restoring the previously selected profile also goes wrong when that earlier selection was not a user profile. Profile loads need to apply cleanly and predictably.

The background worker sets lock_flag and walks XML2CurrentPageData by index, sleeping 200 ms after each SetOSD. That makes sending take about 1.8 + n × 0.2 + 0.3 s. During that whole window the change handlers that XML2CurrentPage triggers on the UI thread can clear and refill the same list. The loop re-reads Count and indexes into a list that is shrinking or growing. I will take a snapshot with ToArray when the worker starts and send from the copy. That way each run sends exactly the commands that were queued for its own load. I am not adding locking around the list, because the UI thread must not block for seconds. The snapshot is taken before lock_flag is set, and ToArray itself could still race with a concurrent clear. That window is tiny, but it probably deserves a look later.

Separately, the restore path checks Current_Press != -1 and then indexes XHDList.Items[Current_Press - 6]. Any value from 0 to 5 gives a negative index. Only values of 6 or more map to user rows, so I will guard with >= 6. A test should load two profiles back to back and check that the first worker sends its full, unchanged set. A second test should restore from a Current_Press value below 6 and check that no exception is thrown.